The correlation-building code refers to members of the word-position entries that do not match what that type exposes, so the text-processing library probably does not build. I want it compiling again so the correlation search, and the new tests that exercise it, can run.

Inside the loop that looks up the current word's hash in wordsAndPositionsWithIndexesMain.wordPos, the code iterates with wordPos.Count and reads each starting position through wordPos.Index[l]. Those names probably do not match the position-list type, whose members are count and idxToWordTuples, so this is a build break, not a logic bug. The rest of the loop is fine: every position of the word in the main text still seeds its own candidate run, and overlapping correlations from repeated words stay as they are. I will only rename the two accesses, keeping the bound at l < count and the indexing unchanged, and leave the type alone.

Other call sites need the same care, for example the IterateWordTuples calls that should pass minCharsPerWord rather than wordsEqual. A test should pin down that BuildCorrelationList finds "quick brown fox jumps" at the right offsets in both texts, gives the same result from a prebuilt WordsAndPositionsArray, and returns nothing for a minimum of 6 words or a null index.